In the Display Setting dialog (SLOPE context), the section transparency (alpha) cell in the section display grid accepts values outside its valid range when typed in and confirmed with Return. The dialog should refuse an out-of-range alpha, tell the user to enter a value from 0 to 10, leave the cell and the dialog as they were, and keep the stored transparency unchanged when OK is pressed. A bad entry should not reach the model's display options.

On the SPRO_DISPLAY node of the Display Setting tree, the grid edit component has the alpha at row 10, column 2. Typing "40" there and pressing Return probably goes through the editor's key handling to the model value, and then to SproDisplay.nSproTransparent when the dialog's OK is pressed. The grid needs to check the range when the edit is committed. If it fails, it shows one message, "Enter a value from 0 to 10.", and puts the cell back to its prior value. That message text still needs to be in the resources. I want the check at commit time in the grid rather than only in the dialog's OK handler. Otherwise the dialog would close, or the user would get no feedback at the point of entry. I also need to confirm that the Return path does not close the dialog through the default button. The bounds 0 and 10 should both be accepted.

The test opens DISPLAYSETTING and selects the node. It reads the existing cell value, begins an edit and sets the renderer text to "40". It then invokes OnKeyDown with Return on the visible TextBox editor through reflection. It should check that exactly one message is counted, the cell value is unchanged, and the dialog is still visible. After clicking IDS_OK it reads the display option back with GetDisplayOption. It compares nSproTransparent with the former value, parsed as uint.